Copying or renaming a library goes wrong for library files whose library element is the document root, or whose Control and Library tags carry other attributes before ID. Such libraries are turned away, or keep their old IDs. Both layouts need to be handled so the copied library is usable.

Right now the code looks for the library element as a child of doc.Root, using XmlLibraryElementName. When the file's root is the library element itself, that lookup gives null and the method returns null. I will take doc.Root directly and read the name attribute from it. I keep the null check even though it now matters little. The code does not compare the root's name against XmlLibraryElementName, so any root is accepted.

The ID rewrite works on doc.ToString() with a regex. It only matches when ID comes straight after the tag name, as in `<Control ID="`. A tag like `<Control Type="…" ID="…">` slips past, so its 24-character ID probably never reaches MatchFounded to be renewed. I will allow `[^>]*?` between the tag name and ` ID="` for Control and Library. The `[^>]` keeps the match inside a single tag. Directory stays as it is. The JVLibControl pattern in the sibling reader needs the same fix.

Tests should check two things on the written file. A control that has attributes before ID gets a new ID after a copy. The library name and keyword are taken from the root element.